The corner getters in PositionHelper return the wrong corners. GetGObjUpperLeftPos gives a box's upper-right corner, and the other three corner getters are swapped in the same way, each returning a horizontally mirrored corner. Any code that places or aligns objects by these corners ends up on the wrong side. Each getter should return the corner its name says, on the object's own up and right axes.

Every getter builds two offsets from the center. changePos is the object's up axis scaled by halfok, and changePos1 is its right axis scaled by halfok1. Each getter then adds or subtracts them. GetGObjUpperLeftPos uses +up +right, which is the upper-right corner. The next getter uses +up −right, the third −up +right, and the fourth −up −right. The vertical sign is correct in all four. Only the horizontal sign is wrong, so each getter gives its horizontal mirror. The fix is to flip the sign of changePos1 in all four: upper-left becomes +up −right, and the others become +up +right, −up −right and −up +right. I'll also update the comment on the upper-left getter to match. The updated comment will call it the same corner as UpperLeft in Get2DBoundByOpDirection. I still need to confirm that function really uses that convention.

Fixing only the upper-left getter is not enough, because the same mirror error is in all four. Callers that quietly compensated for the swapped corners probably need a look too. The test should use an unrotated, non-square box so that left and right cannot be confused. A BoxCollider of size 2 by 1 at the origin should give an upper-left corner of (-1, 0.5, 0).